DhcpConfiguration is declared twice in the same namespace: once in DhcpConfiguration.cs with the service and scopes members, and once here with enabled, ipRange and related fields. The two do not merge into one type. DhcpConfiguration should become a single type with all of these members, so it serializes as one wsm bean.

Both declarations are plain classes named DhcpConfiguration deriving from Configuration in IXVIVAN.Taurus.IspiAgentService.Interface. That cannot compile as one type, and each copy also carries its own class-level attributes. This file puts XmlType with the wsm namespace, Serializable, GeneratedCode, DebuggerStepThrough and DesignerCategory on the class. The other file already has DesignerCategory, XmlTypeAttribute with the same namespace, and XmlInclude for IbaseConfiguration. I am making both parts partial and keeping the attributes only in DhcpConfiguration.cs. Repeating them on both parts would duplicate attributes such as XmlType, which do not allow multiple use. I leave a short comment here that points to where the attributes live. I still need to check whether Serializable, GeneratedCode and DebuggerStepThrough are also present in that file. If not, they have to be added there so nothing is lost.

Merging the parts also merges the XmlElement ordering. The service and scopes members move from Order 0 and 1 to 13 and 14. That probably puts them after the members declared in this file. I still need to check that this file's Order values end below 13 and do not clash. A serialization round-trip test should pin down the element order and confirm that XmlSerializer accepts the merged type.